The presenter view models are cluttered with interface casts that do no work. The keyword filter view model casts its filter to IFilter to read FilterSource. It casts the keyword manager holder to the retriever and updater interfaces to subscribe to events, and it casts SystemUIHandler to IErrorReporter to report exceptions. It also casts a null to Keyword in a constructor call. Neighbouring presenters do the same with INotifyPropertyChanged. These casts make the code harder to read and hint at a dependency that isn't there. Please remove the redundant ones without changing any behaviour.

The keyword filter view model reaches several members through explicit interface casts. It builds copies of m_keywordFilter with ((IFilter)m_keywordFilter).FilterSource. It wires the document and segment retrieved, retrieve-error and updated events through ((IKeywordManagerDataRetriever)m_keywordManagerHolder) and ((IKeywordManagerDataUpdater)m_keywordManagerHolder). It reports retrieval errors through ((IErrorReporter)SystemUIHandler).ReportException. When it builds the root "No keyword" entry, it calls new KeywordFilterItem((Keyword)null, predicate). Other presenters cast LocationManager and m_channel to INotifyPropertyChanged before subscribing to PropertyChanged.

A cast is only redundant if the member can already be reached through the declared type of the expression. If a member is implemented explicitly, it is reachable only through the interface, and removing the cast breaks the build. So before I change each site I need to confirm how it is declared. KeywordFilter must expose FilterSource publicly. m_keywordManagerHolder's declared type must expose the six events. SystemUIHandler's type must expose ReportException. LocationManager and m_channel must have PropertyChanged on their declared types. The compiler will catch any site I get wrong, so the build is the first check. I expect every one of them to resolve to the same member, because an implicit implementation is the interface member.

The null argument needs more care. Dropping (Keyword)null is only valid if KeywordFilterItem has no other constructor that takes a reference type and the same predicate enum. If it has one, the bare null becomes ambiguous, or it binds to a different overload, and that silently changes behaviour. The line sits right after the comment saying a root "No keyword" entry means items with no keyword at all. The binding has to stay on the Keyword overload, so I will check the constructor list before I remove this cast.

I am deliberately leaving ((IFilter)m_keywordFilter).Equals((IFilter)originalKeywordFilter) as it is, even though it looks like the same kind of noise. Equals is where casts really do pick the method. If KeywordFilter has its own Equals overload, or implements IFilter.Equals explicitly, then without the casts the call could resolve to a different method, such as plain object.Equals, which compares references. The two objects are always distinct instances, because originalKeywordFilter is a fresh copy. A reference comparison would then always report a difference and replace the filter on every pass. That check is there so the filter context is only replaced when the tree view selection really changed, so I keep the casts.

Nothing else should move. The two places that build a new KeywordFilter before calling ReplaceAllKeywordFilter still pass a fresh instance, for the reason the first one's comment gives. The copy is still made before GetKeywordFilterFromTreeView clears and refills the list. After an error is reported, SetIsRetrievingData(false) still runs. The same handlers are added to the same events, so handler identity and later unsubscription are unaffected. In the other presenter, unsubscribing from the old m_channel still uses the same event as subscribing does, which it must for the -= to match.

For tests, a clean build covers most of the risk. Beyond that, I want a test that confirms a keyword manager retrieval still raises OnKeywordManagerRetrieved, and that a retrieval error still reaches the error reporter. Another test should apply the filter when the tree view has not changed and check that ReplaceAllKeywordFilter is not called, then change a selection and check that it is. A last test should confirm that selecting the root "No keyword" node still produces a KeywordFilterItem with a null keyword and the Unassigned predicate.